Double-clicking in the ImGui overlay does not work in our DirectX renderer. For example, double-clicking a vehicle such as the jeep in the tree should move the camera to it, but nothing happens. When the window gets a double-click, the second press is never passed to ImGui as a button press, so ImGui only sees one click. Double-clicks with the left, right and middle buttons should all reach ImGui as real presses.

The window procedure maps the mouse button messages to io.AddMouseButtonEvent. For each of the left, right and middle buttons it handles only the DOWN and UP messages, and it computes the pressed state as "message == WM_xBUTTONDOWN". When a window class has double-click notification turned on, Windows replaces the second DOWN in a quick pair with WM_xBUTTONDBLCLK. Nothing handles that message, so ImGui gets down, up, (nothing), up. It never sees the second press and cannot detect the double-click on its own.

To fix it, I will define WM_LBUTTONDBLCLK, WM_RBUTTONDBLCLK and WM_MBUTTONDBLCLK (0x0203, 0x0206 and 0x0209). Each one falls into the same case group as its button. The pressed flag then becomes "message != WM_xBUTTONUP", so both DOWN and DBLCLK count as a press. Reading the DBLCLK as a plain press is the right model: ImGui works out double-clicks from the timing and position of presses. Sending a separate double-click signal is not needed and would not fit its input API. Turning off CS_DBLCLKS on the window class might also work, but the window is probably not fully ours to control, and handling the message works either way.

For the test, the existing harness simulates a double-click by calling Click twice, so it never sends the real message. I will add a DoubleClick helper that does Click, then sends 0x0203 with the button flag set, draws a frame, sends WM_LBUTTONUP and draws again. The jeep test should use it and assert the camera position, so the path through WM_LBUTTONDBLCLK is covered.